When several resources are selected and deleted together, the code checks only the first one to decide whether they are in use. If an unused resource comes first and an in-use one comes after it, the user gets no confirmation prompt, and the in-use resource is not cleared from the tasks and work periods that refer to it. Every selected resource should count, and any one in use should bring up the confirmation.

Today the BeforeDelete handler takes e.Nodes[0], looks up its Resource and calls ResourceInUse on that one only. Whether the user is asked depends on that result, and so does the inUse flag that RemoveResource later reads. AfterDelete still removes every node in e.Nodes. So with an unused resource selected first and an in-use one after it, the delete goes ahead without a prompt, and the in-use resource never gets inUse set. Its references are probably left dangling.

I'll keep the existing single-resource flow and put a loop over e.Nodes in front of it. The loop sets inUse on each selected resource and, if any is in use, swaps r for that resource, so the confirmation and its "No" path stay as they are. I prefer this to reworking the confirmation for many items. Setting inUse per node matters because the purge reads it for each resource, not only for r. The task, status, contact, category and priority trees have the same first-node-only check and need the same loop. The status tree also has to return at once if built-in ID 1 or 2 is anywhere in the selection. Tests should select an unused resource ahead of one in use and check that the prompt appears and that the assignments are cleared.